The device engine test that reloads configuration at runtime only checks that `Change` reports success and that the new node count is logged. It never checks that the protocol side actually picks up the new configuration after each change. A regression where the reload succeeds but the protocol isn't re-marked as loaded would go unnoticed. The test should catch that.

The test starts the engine with two nodes and asserts `engine.Started()`. It then calls `engine.Change` twice with a one-node configuration, and between the two calls it restarts through the GDS `event.configuration` feed. After each `Change` it only checks the `success` flag, and after the first one it also checks the logged message and `Runtime.NodeRuntimes`. `Started()` is probably satisfied as long as `engine.Protocol.LoadedTime` stays set. If so, it would pass trivially here, because `LoadedTime` remains set from the initial start.

So before each `Change` I clear `engine.Protocol.LoadedTime` to null, and after the change I assert `engine.Started()` again. That forces the assertion to depend on the reload itself setting the time. This works for both appDomain variants, since the reset happens regardless of the parameter. I leave the later "missing" path case alone, because its expectations are about the message and success, not about loading. Whether `Started()` waits or polls for `LoadedTime` still needs a quick look, to make sure the assertion is not racy.